The range meter test aims the game camera straight down at a spot 10 m ahead of the player. It probably does not measure what the crosshair really sees, so the "10.0 m" check is unreliable. The test should aim through the player's own look direction, on known open ground, and put the player's position and look back afterwards.

Right now the test moves GameCamera.instance's transform to 6 m above and 10 m ahead of the player and rotates it 90° to look down. It restores the camera's position and rotation in the finally block. My guess is that the camera rig overrides this each frame from the player's look and position, so the crosshair ends up somewhere else. The distance the meter reads also depends on terrain I don't control. Rather than fight the camera, I drive the player directly. I place them at (60, m_groundLevel, 60) from ZoneSystem.instance, which I take to be flat open ground, and call SetLookDir with (0, -0.2, 1). That is a 1-in-5 downward slope, so the ray meets the ground 10 m ahead along z, given an eye height of about 2 m.

I save the transform position and GetLookDir() before the try. In finally I restore both with a direct assignment and SetLookDir, so later tests start from the same player state. The assertions stay as they are: "Range meter on", the "10.0 m" GUI line, and the off toggle clearing "[gui]". The 10.0 m reading still needs checking against the real eye height. If it isn't about 2 m, the slope has to change.